The plastic capacity calculations for edge connections (compression, tension in local Y, tension in local Z) throw a null reference exception when no edge connection exists for an element edge. This happens when an edge has neither a line support nor an element edge connection. The rest of the code already treats a missing connection as "no limit" and falls back to the large default of 10^6. Only the zero-stiffness check runs first and crashes. Edges without a connection should get the default capacity instead of failing, so reaction evaluation can finish.

Each of the three capacity methods opens with a zero-stiffness shortcut. If the absolute value of the relevant stiffness component is below 10^-6, the method returns 0. That is MovingLocalY.Negative for compression, MovingLocalY.Positive for tension Y, and MovingLocalZ.Positive for tension Z. This check reads edgeConnection.Stiffnesses directly. The lines right after it use null-conditionals on edgeConnection and PlasticLimits and fall back to 10^6 when no limit comes back. So the code was clearly meant to tolerate a missing connection, but the stiffness check dereferences it first. GetEdgeConnection gives line supports priority over element edges and returns null when neither exists. That makes null a normal input here, and the existing comments even note that callers dereference it.

The fix is to guard the shortcut with an edgeConnection null check. A null connection then skips the zero-capacity return and reaches the existing 10^6 fallback. I prefer this to returning 0 early for null, which would treat a missing connection as "carries nothing". That contradicts the fallback already written below and the intent stated in the comments. I also prefer it to making GetEdgeConnection return a default object, which would spread the change to every caller. I keep the guard inline in all three methods so each stays self-contained. I also update the comments, including the summary on GetEdgeConnection, to describe null as "no limit" rather than as something that gets dereferenced.

One edge case: a non-null connection whose Stiffnesses or stiffness component is null would still throw. I'm not changing that; it probably needs a separate look. Tests should pin down four things for each of the three methods. A null connection returns 10^6. A connection with near-zero stiffness returns 0. A connection with a plastic limit returns that limit. A connection with nonzero stiffness and no limits returns 10^6.